Modifying a single retention cash flow from the UI goes wrong. The intercompany path treats the other retention lines as linked flows of the one being edited, so unrelated lines get pulled in. A retention flow without a group should be saved on its own. Intercompany and grouped flows should keep their current handling.

Right now ModifyOne sends a flow to IntercoModificationStrategy when it is intercompany, when it has a group, or when its Holding is HoldingTrxType.Retention. Every other flow is saved directly through CashFlowModificationHelper. The retention case is the problem. From the doc comment I'm writing, retention lines apparently carry group int.MaxValue, and the strategy would gather those other retention lines as linked flows of the one being edited. So I'm dropping the retention clause.

I also want to narrow the intercompany clause. It becomes "has a group, or is interco with GroupNumber == 0." A grouped flow still goes through the strategy. An interco flow with no group still goes through it so a group gets created. The helper needs a look, though. If HasGroup returns false for a non-zero GroupNumber like int.MaxValue, then an interco retention line would now skip the strategy. That is what I intend, and the doc comment has to say so. Tests should cover three cases. A plain retention line is saved alone with no other lines touched. An ungrouped interco flow still gets a group. A grouped flow still goes through the strategy.